The mailing-letters entity filter compares EntityType against bare numbers 0, 1 and 2. A reader cannot tell which number means customer, supplier or both without checking elsewhere. The filter should use the named entity types so it reads clearly, and it must select exactly the same entities as it does today.

The filter builds `entities` from active entities on the mailing list. When the letter targets customers, it matches `e.EntityType` 0 or 2. When it targets suppliers, it matches 1 or 2. It also applies the code range, where a zero bound leaves that side open. The comment above already explains that type 2 is both customer and supplier, which shows that the magic numbers need outside explanation. I replace them with casts of `eEntityType.Customer`, `eEntityType.Supplier` and `eEntityType.CustomerAndSupplier`. This only works if those members really have the values 0, 1 and 2, and I still need to confirm that. I cast to `(int)` because that matches how the column compares here. Other screens compare against `(byte)`, so I should check what type the property actually has.

The logic does not change. The filter stays an expression tree over the query, so the casts must remain translatable, and constant enum casts are. A test should pin down that customer letters reach types Customer and CustomerAndSupplier, that supplier letters reach Supplier and CustomerAndSupplier, and that the zero-bound range handling is unchanged.